The per-card pennant record that get_pennant_card_info returns is only half checked. Today we confirm that the batting-order cards played every game of the season. Nothing confirms that the starting pitcher did too, or that cards left out of the lineup show no games. Each card's season should report its real game count: a full season for the lineup and the starting pitcher, and zero for everyone else. Players read these per-card numbers directly, so they need to be right.

The season test currently runs Assert.All only over the w.Cards entries with Orders[0] > 0, requiring their PennantRecord.GameNum to equal mySeason.Count. Separately, it looks up the first card with Positions[0] >= 14 inline, only to compare its Title_0 against the PGM_VictoryNum line. That check leaves two gaps. The pitcher probably isn't in the batting order, so its GameNum is never checked even though it takes part in every game. And a bench card with a bogus GameNum would pass unnoticed. The record-building code likely needs adjusting so the starting pitcher is credited and unused cards stay at zero; I still need to look at where GameNum is accumulated.

In the test, I'll pull the pitcher out once as ace and reuse it for both the game-count check and the wins check. I'll then extend Assert.All to cover every card in w.Cards. The expected value is mySeason.Count when c.Orders[0] > 0 or c == ace, and 0 otherwise. Using a disjunction rather than a separate pitcher assertion keeps things correct if the ace also holds a batting order, and it pins the zero case for bench cards explicitly. Reference equality is fine here because ace comes from the same w.Cards sequence.